The enums used across the UI code (displayer types, design styles, tool names, tool states) mix naming styles: some members are PascalCase and others UPPER_SNAKE_CASE. We want one consistent upper-snake-case convention so every call site reads the same way and the code is easier to maintain.

In the design item editor, OnValidate registers the displayer as EUIDisplayerType.DesignItemEditor. CreateDesignItemFromPrefabName passes EScpDesignStyle.NotDefined as the style for a new item. Other displayers already use names like STAIR_PRESET_EDITOR, so the enums are inconsistent. I am renaming the enum members to upper snake case: DESIGN_ITEM_EDITOR, TOOL_BAR, SAVE_LEVEL and TUTORIAL. While doing this I am also shortening a few names to match their siblings, such as STAIR_EDITOR and ROOF_EDITOR, and renaming Column to FREE_COLUMN. The unset design style becomes NONE, not NOT_DEFINED, which is the usual name for an "unset" value.

A rename breaks every reference, so each displayer, the toolbar dictionaries, the EToolState checks and the roof preset editor have to move together. The roof editor also drops its Lantavo prefix for Scp. Unity serializes enums by their integer value, so member order must not change. If it did, saved scenes and assets would quietly map to the wrong members. The check that matters is that the project compiles and that existing design items and displayers keep the same values after the rename.